Responses from the terminal side that do not fit in one socket read are handled wrongly. A long message, such as a terminal list with a very long name, is taken as complete after the first read: the body is copied at its full declared length even when only part of it has arrived. The rest of the body is then read as if it were a new header. Also, when the peer closes the connection, the receive loop does not disconnect. Messages of any length, split across any number of reads, should arrive intact, and a closed connection should be torn down.

Today `ProcessReceived` always starts in "ReadHeader", whatever the last read left behind. `ReadBody` only checks that `receivedLen` is non-zero. It then copies `MessageLength` bytes from offset 2 into `ResponseFromTerminal.Buffer` and sets `Len` to `MessageLength`. If the read holds fewer bytes than that, the copy takes bytes that never arrived in this read, or throws once the source array is too short. The message is also marked complete too early. On the next read, the continuation bytes are taken as a header. In the receive loop, the branch with the inner `if … Disconnect()` has no `else`. That outer condition is probably the check for a non-empty read, so a zero-byte read (peer closed) leads nowhere. I will add an `else` that calls `Disconnect()`.

To fix the body handling, I will use `ResponseFromTerminal` as the carried-over state. If `Len < MessageLength` when a read comes in, the previous read left a body half done, so this read begins in "ReadBody" at offset 0. After a header is parsed in this read, the body starts at offset 2. `ReadBody` gets an offset parameter, and the default stays 2, so any other callers keep today's offset. Each pass copies the smaller of the bytes still owed and the bytes left in the read. It appends at `Len`, advances `Len` and the offset, and returns false when nothing is left. I keep the existing state strings instead of adding a new state field, because `Len` and `MessageLength` already say whether a body is pending.

The test should send a list longer than one read and check that it arrives whole. It should also queue a long list together with a test-connection answer, so the answer arrives in the read that finishes the list, and check that both are delivered. I still need to look at how the header step picks up bytes after a finished body in the same read. I also need to confirm that `Len` is reset when a new header is read.